The CAM converter dialog takes file names for display by cutting the path at the last backslash. If a path uses forward slashes, that cut fails and the full path shows. This happens in the CNC library combo box and in the imported-file text box. The display should show just the file name whatever separator the path uses. In the combo box this also matters because the saved library name is compared against the shown entry.

In three places the code takes a display name with Substring after LastIndexOf('\\'). One is where CheckCNCCodeLibrary accepts a file and its name goes into m_cmbCNClib. The other two set m_txtImportedFile.Text, once when loading from settings and once after the browse dialog sets FilePathName. When there is no backslash, LastIndexOf returns -1 and Substring(0) gives back the whole path. A path written with forward slashes therefore shows in full. In the combo box that breaks the comparison with the saved name. Path.GetFileName accepts both separators on Windows and states the intent directly, so I am replacing all three sites with it instead of adding a second LastIndexOf for '/'.

The comment above the combo box code needs to say "file name" rather than "after the last backslash". A using for System.IO has to be in place; I'll check the file's imports. Path.GetFileName can throw on invalid path characters in older frameworks, but these paths come from directory listings or the file dialog, so that is probably not a concern. A test should show that backslash, forward-slash and mixed paths all produce only the name, and that a bare name stays the same.